In the endnote-reading code of the Office Open XML content extractor, the local variable that holds an endnote's id is spelled "endnodeId". That reads like an XML node rather than an endnote, which misleads anyone maintaining the extraction logic. Rename it to match what it holds, with no change in behavior.

When the reader reaches an attribute whose LocalName is "id", the code stores reader.Value in a local named endnodeId. The surrounding comments talk about Separator, Continuation and Placeholder notes. The condition skips ids "0" and "-1" and appends the rest to output. The value is clearly an endnote id, so "endnode" is a typo. Because the code walks XML nodes, the typo suggests a different meaning, and renaming to endnoteId removes that confusion.

This is a pure rename of a local, so the scope is just this block. The redundant IsNullOrEmpty check inside the outer IsNullOrEmpty guard stays as it is, to keep the edit narrowly cosmetic. Other places that use the same misspelling still need a look, for example the footnote or comment branches. Existing tests should still pass unchanged: endnotes with ids "0" and "-1" are skipped, and other ids are appended.